Every error handler in the payroll and accounting modules logs through ClassErreur.Erreur with the current company name followed by the fixed value 602. Some handlers pass it as a number and some as the string "602". This value tells us nothing about which release of the application the user is running when a report arrives, so we cannot match a reported stack trace to the right code. Error reports should carry the application's current update number instead of this hard-coded constant, consistently across all handlers.

Today each catch block builds its context argument as Class_societe._nom_courant plus a space plus 602. In this file that happens in the DbException and generic Exception handlers of the method that rolls back bd.Trans, and in the catches of the methods that reset suppr_employes, suppr_client and suppr_fournisseurs. Elsewhere the same call appears with "602" as a string literal. Either way the suffix is constant, and several comments even call it a screen or handler code. Because every handler uses the same value, it identifies neither the handler nor the build, so the suffix carries no information at all.

The application already exposes its update number as Program.maj, so I mean to put that in place of the literal in every call. A new per-handler code scheme would be the other choice, but it would mean inventing and maintaining dozens of codes. The release identifier is what support actually needs when reading a report. I should check that Program.maj is reachable from these namespaces (it's referenced as Program.maj without qualification) and that its string form reads well after the space. The argument is built by string concatenation, so any type for maj works, whether it is an int or a string. The surrounding behaviour stays as it is: the rollback, the connection closing, the return values and the flag resets. Only the text passed as the second argument changes.

This edit has to reach every file with the same pattern, including the numeric and the string variants. I'll search the whole project for `" " + 602` and `"602"` so none is missed. Comments that describe the value as code 602 will then be wrong and should be updated. A test should force an exception in one of these handlers and check that the logged context ends with the current Program.maj value rather than 602.